When a sales account picks documents through the business-detail picker, the "connected document" field gets the customer ID instead of the picked document's number. So the account does not record which order it came from. It should show the picked order's number.

Today the picker, frmSelectBusinessDetail, keeps only CustomerID and ContractID in static fields after the dialog returns OK. It reads them from form.CurrentBusiness, or sets them to null when no business row is current. The sales account form copies those statics into its header editors. With nothing else on hand, it binds CustomerID to both txtConnectedID and txtCustomer. That is the bug: the connected-ID field shows a customer code. The fix follows the pattern the picker already uses. I add a static OrderID, filled from business["OrderID"] through ConvertEx.ToString, with the same null guard. I set it next to the other two, before callBack runs, because the header is filled before the empty-selection check.

On the caller side, txtConnectedID switches to OrderID, and its comment is corrected. I should check that the business table the picker loads really has an OrderID column. I also need to look at other callers of these statics. A test should check that after a pick, txtConnectedID holds the order number and txtCustomer still holds the customer. It should also check that OrderID is null when no business row is current.